The action components in TORLAFEN.UI.Actions still carry design-time hooks: custom editors, a designer and a string converter that tie them to other parts of the codebase. The runtime library should stand alone without that design-time machinery, while keeping image-index text conversion working.

In this file, ImageIndex and OverlayImageIndex each carry two attributes. One is a TypeConverter of ImageIndexConverter. The other is an Editor attribute that names ImageMapEditor as a UITypeEditor. The editor is design-time only and pulls in a dependency the runtime action classes should not need. I drop the Editor attribute from both properties and keep the TypeConverter, so an image index still converts to and from text. I don't replace the editor with something else. The aim is to shrink the dependency surface, not to add another editor. The getters stay the same, including the documented rule that an index outside the current image list reads as -1.

This has to happen together with the companion file. There the same editor comes off ImageIndex, the collection editor comes off Actions, the designer comes off ActionList, and the string converter comes off GetAction. Once they are unused, the now-dead using directives for Comm, Filtering, OptionTabs and UIUtils can go. Whatever else still names ImageMapEditor or UITypeEditor probably needs a look. A test should confirm the assembly builds without those references and that ImageIndexConverter still sits on both index properties.